In NativeDirectoryInfo.EnsureInitialized, the local that holds the directory listing is called `en`. The name says nothing about what it holds, which makes the method harder to read than it should be. It should have a descriptive name, with no change in behaviour.

EnsureInitialized builds the listing in a local called `en`. Inside the try it enumerates the file system infos of the directory and projects each one into an IFileInfo. Subdirectories become NativeDirectoryInfo instances. When the enumeration throws DirectoryNotFoundException or IOException, the catch assigns an empty array instead. Either way the local is then stored in `entries`. The short name is the only problem, so I am renaming it to `fileInfos`, which matches what it holds. I considered assigning `entries` directly in both branches. I am keeping the local to keep this a pure rename and to leave the shape of the try/catch alone.

All four uses sit inside this one method: the declaration, the two assignments and the final store. The exception filter, the empty-array fallback and the `MemberNotNull` attribute on `entries` do not change. No test needs to change. The existing expectation still holds: a missing or unreadable directory gives an empty listing rather than an exception.